The Signal behaviour loops over its letter texts using the LINQ Count() extension in two per-frame loops. That is needless overhead in code that runs every frame, and it is the only reason the file imports System.Linq. The loops should use the list's own count instead.

The Signal script moves its texts every frame. In the first loop, texts[0] moves toward tarDir and each later letter lerps toward the letter before it. In the second loop, once _tarMove.received is set, every letter lerps toward signalTarget. Both loops test their bound with texts.Count(), and System.Linq is imported only for that call. Since texts is indexed and is probably a List, the Count property gives the same number directly. The LINQ call adds a needless layer and is evaluated on every loop test, every frame.

I'll swap both bounds to the Count property and drop the using System.Linq line. If some other part of the file still needs LINQ, the compiler will say so. The loop bodies and the starting indices of 1 and 0 stay as they are, so the behaviour doesn't change. There's no new behaviour to test, so I'll check that the letters still trail the lead letter and still gather at the target as before.